When a chart of accounts is loaded one account at a time, as LoadCSVCuentas does, and then corrected as a batch, things break once the number of accounts passes the MySQL driver's connection pool size (100 by default). The validation of each account seems to hold on to a connection. The save or update that comes after that point waits for a free connection, times out and stores nothing. Large charts must save and update fully no matter how many accounts they contain.

The account validation runs in two private helpers, EvaluateTreeToSave and EvaluateTreeToUpdate. Each takes an optional MySqlConnection and MySqlTransaction and calls itself recursively while it walks the account tree. ToSaveSQL and ToUpdate call them once per account without passing a connection. The symptom is that a save stalls once the number of accounts exceeds the pool size. So when no connection is passed, the helpers probably open one, and maybe a transaction, and never close them. Each account then keeps one pooled connection until the pool runs dry. I need to confirm in the helper bodies exactly where the connection is opened.

I do not want to chase every place inside the recursion that might open or leave a connection. Instead I give the helpers a single owner. When connection is null, the top-level call opens its own connection inside a using block, begins a transaction on it and recurses with both. Every deeper call then gets a connection and skips this branch. Disposing the connection ends the read-only transaction without a commit, which is the same pattern ToSaveSQL follows. Calls that already pass a connection and transaction keep their current behaviour. Threading one connection down from every caller of ToSaveSQL and ToUpdate would also work, but it touches far more code for the same result.

The test should reproduce the problem quickly. It first creates a catalog through CatalogoManagement.Stored. It then uses a connection string with Max Pool Size=2 and a short Connection Timeout, so a leak fails in seconds. It saves four TITULO accounts one by one and asserts that each ToSaveSQL returns an id greater than 0. Finally it renames all four and sends them to ToUpdate as one batch. The test asserts that ToUpdate returns true and that exactly four rows now have names matching 'RUBRO %'.